The camera image component works, but it is hard to read and maintain. Member access is cluttered with redundant `this.` qualifiers and unnecessary casts. The screen-fitting math in `GrabPixelData` and the point mapping in `AdjustPoint` use meaningless locals like `num` and `num2`. There is also an unused rectangle computed on every grab. I'd like the class tidied so the intent of the aspect-ratio scaling and point adjustment is obvious at a glance. Runtime behaviour must stay exactly the same: the same pixel data, scale factors and adjusted points as today.

The class registers itself with the `VuforiaBehaviour` as a tracker event handler and triggers autofocus on initialization. On each trackables update it registers the frame format once. In `GrabPixelData` it pulls the camera image, extracts pixels into `ImageData`, and then works out how the image fits the screen. It computes the image width the screen height would allow, and the image height the screen width would allow. If the first is wider than the screen, it keeps Y at scale 1 and shrinks X; otherwise it keeps X at 1 and shrinks Y. `AdjustPoint` takes a normalized point and rescales its distance from the center (0.5) by those factors.

None of this is wrong. The problem is legibility. Every member access carries `this.`, the registration call casts `this` to `ITrackerEventHandler` even though the class already implements that interface, and nearly every arithmetic operand is wrapped in a `(float)` cast. The two locals in the fit calculation are `num` and `num2`, and the offsets in `AdjustPoint` have the same names. A reader has to reverse-engineer what they mean. `imageRect` is built from the camera image dimensions and never used.

I'm doing a pure readability pass rather than restructuring. I'll drop the `this.` qualifiers and the redundant interface cast, and delete `imageRect`. I'll rename the fit locals to `widthAtScreenHeight` and `heightAtScreenWidth`, and the offsets to `offsetX` and `offsetY`. The texture copy-and-destroy sequence stays as it is, since changing it is outside a no-behaviour-change cleanup. Splitting the fit logic into a helper would be tempting, but good names alone make the branch readable.

The one place a cleanup like this can quietly change results is the removed casts. Assigning `data.Width` and `data.Height` to the float properties is an implicit int-to-float conversion, so that is fine. `Screen.width / widthAtScreenHeight` and `Screen.height / heightAtScreenWidth` divide an int by a float, so they stay floating-point division. The products and quotients with `data.AspectRatio` only stay floating-point if `AspectRatio` is a float. It probably is, but I still need to check `ImageData` before dropping those casts, because an integer type there would truncate. The comparison `widthAtScreenHeight > Screen.width` keeps its strict greater-than, so an exact aspect match still goes down the X-at-1 branch. No other files should need touching, since the public members keep their names and signatures.

A test should pin down the scale factors for a screen narrower than the image aspect and for one wider. It should also cover an exact match to confirm the strict comparison still selects the X-at-1 branch. For `AdjustPoint`, it should check that the center point maps to itself, that edge points scale as before for given `ImageXScale` and `ImageYScale`, and that `pnt.z` passes through unchanged.